In GWCharacterMoving, the per-frame movement step has some needless clutter. A local is assigned the current position and then immediately overwritten, and GetNextPos stores its result in a temporary only to return it. This should be tidied so the code reads directly, with movement behaviour left exactly as it is.

In the moving state, the code picks the next waypoint from MoveState_Moving_Points, sets the run direction and then computes the new position. It first sets `result` to `characterMove.mTransform.localPosition` and then straight away replaces it with the value from GetNextPos, so the first assignment is dead. GetNextPos itself puts the Vector3.MoveTowards result into `pos` and returns it on the next line. Neither does anything, and both make a reader wonder whether something was meant to happen in between.

I'll set `result` directly from GetNextPos and have GetNextPos return Vector3.MoveTowards directly. The arguments stay the same: Time.deltaTime times MapInfo.speed as the step, with the next point as the target. So the new position is identical, including the exact landing on the target that the equality check for moving to the next segment depends on. Nothing else needs to change. Any existing test for reaching waypoints should still pass unchanged, and it is worth confirming that a character still stops exactly on each point and moves on to the next segment.